Every property view in the effect editor has to cast its container's View to DocumentView before it can reach WorkingDocument and push an undoable command. These casts are repeated, inconsistent and fragile. Property views should reach the working document's command stack directly, with no casts.

In the vector3 property view, a changed X, Y or Z component (picked by the control's Tag) is committed as a ModifyModuleAttributeVector3ValueCommand. To reach the command stack it does `(this.container.View as UiLibrary.Views.DocumentView).WorkingDocument.Commands.Do(...)`. The integer, float, float range and toggle views repeat the same reach-through, some with `as` and some with a hard cast. An `as` that fails gives null and then a NullReferenceException, far from the real cause. The cause is that the container's View is probably declared as a base view type, so every caller downcasts.

I'll have the container's View typed as a document view that exposes WorkingDocument, so each view can call `this.container.View.WorkingDocument.Commands.Do(...)` directly. The alternative, a shared helper that casts once, keeps the runtime check and only moves it. This means changing the container's declaration and whatever assigns View there, which still needs a look, and then dropping the cast in every property view. Imports that now go unused, such as DocumentView, can go too. A test should check that editing a vector component still pushes exactly one undoable command onto the working document's stack, and none when the value is unchanged.